The goods query dialog filters on the wrong columns. Its range boxes point at cost, profit and stock-value fields (AvgCost, LatestCost, SaleCost and others), not the ones the goods view lists. So checking "stock from" and typing a number does not narrow the goods list by stock. Each range pair should filter the column it is labelled for, so a stock range keeps only goods within it.

Right now the query dialog builds a filter string from each checkEdit/calcEdit pair and passes it to setFilter with a field name. The pairs are bound to AvgCost, LatestCost, SaleCost, StockQuantity (on checkEdit11/12), StockMoney, ProfitRate and StockAlarm. That looks like a layout from a different report. The goods view shows member price, integral price, stock quantity and stock alarm. So the "stock from" box, checkEdit9/calcEdit9, filters on SaleCost. I am re-mapping the pairs in order: 5/6 to MemberPrice, 7/8 to IntegralPrice, 9/10 to StockQuantity, 11/12 to StockAlarm. I am dropping the StockMoney and ProfitRate blocks rather than inventing columns for them. The dialog's labels and designer probably need checking so they match.

For the test I put in two goods, 茶 with quantity 5 and 糖 with quantity 2. I open the goods view and drive the query dialog. I check "stock from" with 3 and confirm. Exactly one row should remain, and it should be 茶. This checks both that the right column is filtered and that the >= bound keeps rows above the entered value and drops rows below it.